At startup the settings check reports and recreates a missing bookshelf CSV and CoverImage folder, but not a missing UserData.csv. The main window then loads user data from that path and probably fails. Report a missing UserData.csv the same way and create it empty, so the program can start.

The check in SettingsClass uses ObjFsObj.FileExists and FolderExists on each path. For each missing item it sets an exist flag to False and appends a line such as "フォルダが存在しません" to msgBody. When the flags show a problem, it writes a fresh Shift-JIS bookshelf CSV and creates the folders. UserDataCSVPath is never checked, yet frmMain_Load builds UserDatasClass from it right after BookShelf.LoadBooksData. I'll follow the existing pattern: a UserDataCSVExist flag, a "UserData.csv が存在しません" message, and File.Create(...).Close() to leave an empty file. An empty file is what the test helper writes, so it should be a valid starting state.

The creation step sits inside the block guarded by the combined flag condition, and that condition continues onto a second line. I still need to check that UserDataCSVExist is part of it. If it isn't, a lone missing UserData.csv would be reported but never created. The flag also needs a declaration that starts as True. A test should start from a folder with no UserData.csv and assert that the file exists and is empty afterwards.